The OneClickMerge code has many explicit casts that do nothing. Examples are casting the freight descriptor to MutableEntityFieldDescriptor, casting records and groups to MutableEntity, casting null to string, casting lists to DataList, and casting loaded presets to MergePreset. They make the code noisy and harder to read. Remove them throughout the project without changing behaviour, so the call sites read plainly and say what they mean.

In this file the constructor reads the freight descriptor through a double cast. It casts al.Opportunities to MutableEntities and casts the result to MutableEntityFieldDescriptor. GetActFieldValue passes (string)null as the third argument to getField_String. GetFreight casts OPPORTUNITY to MutableEntity, and the GROUP/GROUP2 merge-field case casts ocm.group to MutableEntity. I believe these casts are redundant: the declared types probably already match what the callees expect, so dropping them leaves overload resolution and runtime behaviour unchanged. I still need to confirm that before removing each one.

The one I have to be careful with is the null argument. If getField_String has another overload where the third parameter accepts a different reference type, a bare null could become ambiguous or bind elsewhere. So I need the build to pick the same overload, and I should check that nothing besides the cast keeps it unique. The same sweep also covers the DataList casts on the linked-record lists in the list dialog, and the MergePreset casts on MergePreset.load and the MutableEntity cast on ocm.PrimaryEntity in the main form. Any test should pin down that freight still falls back to zero when fdFreight is null, and that group merge fields still resolve the same text.